The project, Visio and PowerPoint integrations wrap native documents through their `CreateInstance` factories and then downcast the result with `as` at every call site. If a wrapper ever stopped implementing the expected interface, the lookup would quietly hand back null, sometimes while still reporting success. Callers should get correctly typed wrappers, with any type mismatch caught at build time rather than showing up as a null document at runtime.

In this file the lookup helpers that match an open project by full path, by Drive file, or by WorkSite profile ID all call `WProjectDocument.CreateInstance(pj, NativeApplication)`. They then apply `as IWIntegratedDocument` before assigning to `integratedDoc` and returning true, or `as IWOfficeDocument` before returning from the active-document and by-name getters. An `as` cast never throws. If the wrapper failed to implement the interface, `integratedDoc` would be null while the method still returned true, and the getters would return null in a way that looks like "no document found".

I'll drop the casts and rely on the factory's declared return type, so the compiler checks the assignments. This probably needs `CreateInstance` to return a type that is assignable to both `IWIntegratedDocument` and `IWOfficeDocument`, and that signature still needs a look. I'm not switching to explicit casts, because those only move the failure to runtime. The same cleanup applies to the Visio and PowerPoint factories, including the protected-view window paths. Behaviour should not change otherwise: the `validateSourceFileOpened` skip, the ID fallback and the `catch { return null; }` stay as they are. Tests should check that the found-by-path, found-by-ID and active-document routes each return a non-null wrapper of the expected interface whenever the method reports success.